When Office is missing and the user starts a conversion, the wizard shows the install message and stops. The convert button stays disabled, though, so the user can't try again without restarting the wizard. There is a second problem when a running export restarts after a stop. It wipes the output folder and everything in it, including files the user already had there or results written before the stop, and if the delete fails the restart never happens. The wizard should recover cleanly in both cases and never destroy the user's existing files.

In several export methods the check for missing Office shows the install message from string 19774 and then returns. That early return skips the file loop, the CloseWord call and the completion branch, and the completion branch is the only place that re-enables the convert button. So the UI is left stuck. My fix is to call this.resetStatus() right before the message box in each officeMissing branch: the first one, the one in the first method that uses the DialogResult, and the one later in the file. I'm putting it before the modal show rather than after, so the UI is already usable while the dialog is up, whatever the user clicks. I expect resetStatus to be what re-enables the button, but I still need to confirm it does that and doesn't depend on conversion state.

In ExportPstToWordFormatAlt and ExportPstToWordFormatWithOpen, the restart path sets conversionActive false and outputDeleted true, then calls Directory.Delete(outputPathBox.Text, true). That removes whatever is in the user's chosen folder. If it throws, the recursive export call on the next line doesn't run and control drops into the catch. I'm switching to the non-recursive delete, which matches what the comments say several other methods already use. That way only an empty folder is removed and existing files stay. I'll wrap it in an empty try/catch, because a folder that isn't empty will throw, and that must not block the restart.

One side effect is that a partially written result from before the stop can remain, and the restarted run will meet it. That probably needs a look in how the output files are named or overwritten. Tests should check two things. First, with Office absent, the convert button is enabled after the message shows. Second, stopping and restarting with pre-existing files in the output folder keeps those files and still runs the export again.